When the scan mode changes, the stripe cameras keep whatever gain they had before. The gains that the job stores for each scan mode (ScanModeInspectionSetting.DigitalGains, in percent per camera) never reach the cameras. Each camera should run at the gain its scan mode specifies. A camera with no stored gain should keep its current gain. Other parts of the program also need to learn when the stripe cameras resume running, and today nothing tells them.

Right now a camera's gain only changes through SetMasterGain, one camera at a time. Nothing reads the per-camera gains that the selected scan mode carries in GD.Settings.ScanModeInspectionSetting, so picking a different mode leaves the previous gains in place. I want one public method that walks the list of gains and calls SetMasterGain with a camera number starting at 1 (index plus one). That reuses the existing gain path and avoids writing to the uEye devices directly. The loop has to handle three cases. The setting itself can be null. The gains list can be null. The list can be shorter or longer than NumberOfStripeCamerasExpected. So I stop at whichever count is smaller, and cameras past the end of the list keep their gain. Who calls this, probably after a scan mode change or once the cameras are running again, still needs checking.

There are two places where the stripe thread calls ResumeStripeCameras(true) and then sets CurrentStripeCameraState to Running. In both, I fire CameraResumed through the CameraInfoService, which I look up from ServiceExtensions.Services with a null-conditional cast so that a missing service is harmless. The event goes out after the state is Running, so listeners see running cameras. A test should check that each camera gets the gain at its index, that a short or null list leaves the remaining cameras alone, that extra entries beyond the camera count are ignored, and that both resume paths raise the event once.